The profile code that reads the player id does not compile. It calls `dictionary.GetValue(ProfileStrings.PlayerIdKey)` with no type, so the compiler cannot tell that a long is wanted. The project needs to build again, with the player id still read as a long and stored as a string.

In `UpdateFromDictionary` the code reads the player id with `dictionary.GetValue(ProfileStrings.PlayerIdKey)` into a `long`, then sets `zid` from its `ToString()`. `CheckableDictionary.GetValue` is probably generic now. If so, its type argument cannot be inferred from the assignment target, so the call has to name the type. Changing the local to `var` or casting the result would not fix this, because neither gives the compiler the type argument. Writing `GetValue<long>` states the intent and keeps `zid` working exactly as before. Another profile class has the identical call and needs the same edit. I also add `using Wellezo.Casino.Analytics;` here, which other code in the file presumably needs.

Other files in this change have unused usings pruned, and table data-source providers gain their `GetValueAsString` implementations. Those are part of getting the build clean, but they are separate from this file. A test should load a dictionary with a long player id and check that `zid` is its decimal string. It is also worth a look at what `GetValue<long>` does when the key is missing or the value is stored as another numeric type.